Some units react to their surroundings at too short a range. The shield unit (TateU) and the sword unit (KenU) only notice what is almost on top of them, so they engage late and feel unresponsive next to the other allies. The slime generator enemy (SuGU) also reacts only at close range, so it rarely gets to throw its slimes and barely threatens the player's defences. These three units should notice targets from farther away so that combat plays as intended and the generator actually produces slimes.

In the factory switch that builds units by key, most combat units are wrapped with Sensor, which takes the built body, a trigger script from T(...), a number and, for enemies, a true flag. The number is probably the size of the sensing area. TateU and KenU both pass 1, far below the archer-type allies (KsU and FSKsU use 6) and ArU (5). SuGU passes 4, the same as KuU, even though its body is built larger (1.5 by 1.5) than the ordinary slime.

The simplest fix is to raise those numbers rather than change Sensor or the C trigger scripts. The other units keep their values, and the per-unit argument is clearly the place where each unit's reach is tuned. I am doubling the two melee allies to 2, which keeps them well short of the ranged allies so they still read as close-combat units. I am doubling the generator to 8 so it can notice targets from farther off before it comes close. I still need to check whether the sensed area scales with the body's 1.5 scale, because that would make the generator's real reach larger than 8 suggests. A larger reach also means the generator may start throwing slimes earlier in a wave, and that pacing is worth watching.

For tests, the new combat suite has a case where a wall is placed at x = 6.72, the generator is spawned at 10, and within 30 it must produce at least one SuU. That case pins down the generator's behaviour. A similar case for the shield and sword units, showing they engage an enemy at a short distance, would also be useful. The archer facing fix in SKS and FSSKS belongs to the same round of combat tuning, but it does not depend on these values.